The command console's call command only passes one argument. Everything after the method name is joined into a single string and converted to the method's first parameter, and any other parameters are left at their defaults. So I cannot call a method that takes two strings, such as setTutorial with a step and a button, or pass a position to set_position. I also cannot set a public field, for example a static Alert flag on Animal. Tests therefore still reach into objects directly for these things. I want the console to handle multiple arguments, Vector3 values and public fields, so scripted steps can do all of this.

Call tries every split of the words into an object name and a method. It starts with the longest object name. For each split it finds a GameObject by name, or, when the split is at the first word, a type of that name. Right now everything after the method word is joined into one string, arg. Arguments(MethodInfo, string) takes that single string. It rejects the method when the method has more required parameters than the one or zero strings given, or when an argument is given but the method has no parameters. It converts arg to the first parameter's type with Convert.ChangeType and gives every later parameter its DefaultValue. That is why "setTutorial step_3 PlayButton" can never bind the second string. Nothing in the chain looks at fields either, so "Animal Alert True" reports no such object and method.

I plan to pass the rest of the words as an array and map them onto parameters in order. Every parameter but the last takes one word. The last typed slot takes whatever remains, joined with spaces. That keeps today's behaviour for one-parameter methods: an argument with spaces still lands whole in a single string parameter. Parameters beyond the words given still fall back to DefaultValue. The required-count check becomes "required parameters must not exceed the number of words", and a method with no parameters still rejects any words.

The conversion itself should not depend on MethodInfo. Setting a field needs the same logic with a single type, the field's type. So I am splitting it in two. One overload works on ParameterInfo[] and handles the optional and default logic. It then calls a core overload that works on Type[] and only converts words. Convert.ChangeType cannot produce a Vector3, which set_position needs. For that the core handles Vector3 specially as comma-separated x,y,z. It parses the parts with the invariant culture and throws FormatException unless there are exactly three. The existing catch then turns that into null, which means "does not fit". Any float.Parse failure is a FormatException as well and is caught the same way.

For fields I look up a public field named like the method, using the same binding flags: static for types, instance for components and the GameObject. I only set it when no method matched, at least one word is given, and the words convert to the field's type. Requiring words means a bare "Animal Alert" still falls through to "no such object and method" instead of quietly doing nothing. Because the field's type is the last and only type, a string field takes the whole rest of the line. When the target is a Type the value goes to a static field, so SetValue gets null as the instance. This path sets the field directly rather than through Engine.Run like method invocation does. That seems fine for a plain assignment, but it is worth keeping in mind.

Some edge cases need care. Methods now bind by position, so an overload set might match a different overload than before when there are several words. FirstOrDefault still picks the first one that converts. Boolean fields parse "True" and "true" through ChangeType. If a field and a method share a name, the method still wins.

The tests should cover a few things. A two-string method call should actually take effect, with the third tutorial step becoming active. A static bool field should be set by name. A Vector3 should move a GameObject through set_position. Existing single-argument calls like "Bullet SetActive true" and "OpenStep step_2" should keep working.